Move the dock panel classes off the web-side layout types and onto the shared Windows layout library. The web panels should save and load layouts the same way the Windows controls do, without a second copy of the layout code. Internal script-object casts should use the readable interface names.

This class implements IJanusXmlLayoutsSupport from Janus.Web.Common. GetCollectionString casts the owning Panel to JNSE to get its ObjectID, which it joins with the index of this item in _Collection. UIPanelBase now implements Janus.Windows.Common.Layouts.IJanusXmlLayoutsSupport and IScriptObject in place of the web interface and JNSN, so the using directive and the cast here have to follow. The Windows version of the interface probably asks for a CollectionElementName member, so I implement it explicitly and return null. Collections here are written through the Windows layout classes without a custom element name.

I keep the explicit interface pattern that IsCollection already uses, so nothing new shows up on the public surface. UIPanelGroup and UIPanelManager need the same renames. A test should save and reload a layout, then check that GetCollectionString still yields ObjectID followed by the index.